Two download paths misbehave. With the preferences set to use the browser's proxy, a silent download fails when the browser itself goes direct: the manager still behaves as though a proxy is configured. A server that sends no Content-Length is treated as an error (it looks like a disk-space problem) and the file is refused, even though it arrived whole. Both should work. The download tests should also cover them: a browser-proxy setting with no real proxy must download direct, and a file of unannounced size must be kept, while one shorter than announced is still refused.

The present custom-proxy test does everything inline. It reads PSSPreferences.xml, sets UseProxy to true, writes a CUSTOM Proxy element pointing at the local RawHttpServer, builds a DownloadManager, calls LoadPSSProxySettings, downloads silently and restores the file in a finally block. I now need a second test of the same shape for the IE proxy type. Copying that block again would repeat the preference editing and restore logic, so I'll move it into a private static helper that takes the Proxy XML, the URI and the expected body. It saves the preferences, downloads through NewManager, checks the file contents and returns the manager so each test can assert on its own request line.

On the cause of the browser-mode failure: LoadIEProxySettings sets _useProxy to true before it asks WebRequest.DefaultWebProxy for a proxy. When GetProxy returns the probe URI itself, meaning the request goes direct, the flag stays on and the other fields keep stale values. The fix is to set _useProxy from whether the URI differs. The new test points the download straight at 127.0.0.1 on the server's port with Type="IE". It expects success and a request line of the form "GET /setup.exe ", which is the origin form, not an absolute URI. That shows the request went direct. I expect the test machine's default proxy to bypass loopback, so this probably holds in CI, but I should keep that assumption in mind.

For the missing Content-Length, ProgressChanged casts e.TotalBytesToReceive to ulong. When the server sends no size, that value is -1, so the cast yields a huge number. The free-space check compares it with >= against FreeBytesAvailable and rejects the download, which probably raises the special error. The same value feeds _sourcePDFSizeInBytes for validateDownloadedPDF. The fix is to substitute e.BytesReceived when the total is negative. RawHttpServer then has to be able to leave the header out, so a negative announced value will mean no Content-Length line. I'll update its summary to match.

I'll turn the old shorter-than-announced test into a theory. Announcing 60000 while sending 30000 must still be refused. Announcing nothing while sending the same 30000 must be kept. In both cases SpecialError must be false, which pins down that the unannounced case no longer trips the disk-space path. I'll change the server to send 10000-byte pieces with 50 ms pauses instead of one burst. That gives several progress events, so the running byte count actually moves while the size is unknown.

DownloadedSuccessful also needs to become trustworthy. The async paths set it to true right after DownloadFileAsync starts, before anything has arrived, and the catch blocks that only show a message leave it as it was. It should start as false and be set only when the download completes well, and each failing catch should clear it. Otherwise the theory's false case can't fail for the right reason. While I'm there, the progress form's handlers should be detached and the form disposed after the dialog closes.

In the helper, I compare the expected body against the file bytes, or against null when no file exists. That way a missing destination shows up as a clean assertion failure, not a FileNotFoundException. The finally block must restore the original preferences and delete the temp file whether the download or the assertion fails, because the preferences file is shared state across tests.